The controller's background send loop never stops once it starts. It keeps running after the form closes and can't be cleanly restarted. The loop should end when the form is stopped and resume when the form opens again, with only one loop ever running.

Right now StartControllerUpdateThread fires off a Task.Run whose body is a while (true) loop, and the task isn't kept anywhere. The m_isStop field already exists, but nothing in the loop ever reads it, so the worker can't be told to exit and can't be checked for whether it's still running. The open path (ReFreshUI, SubscribeGameEvent, InitMavlinkListeners) does nothing about the worker, so a closed-then-reopened form has no defined control over it.

I'll have the loop test m_isStop and make the flag volatile so the worker thread sees writes from the main thread. I'll also keep the task in m_UpdateTask. On open I clear m_isStop and start the worker only if m_UpdateTask is null or IsCompleted, which prevents stacking duplicates. There is one edge case. If the form reopens before the old loop notices the stop, clearing the flag just lets that same loop continue, which is acceptable. I still need to check where m_isStop is set to true on close, and whether StartControllerUpdateThread is also called elsewhere, such as at init, which would now start a redundant worker. A test should open, close and reopen the form and confirm that exactly one loop runs and that it ends after close.